The open-layer popup is hard to read and risky to change because the layer entry type it relies on exposes only numbered members. Calls like method_0, method_3, method_17 and method_26 say nothing about what they return or do. Anyone reviewing thumbnail loading, the recent-list handling or the vector/raster split has to look up each number first. I'd like those members, and their callers in the popup and in the thumbnail helper, to carry names that say what they mean. The popup must behave exactly as it does today.

FormOpenLayer works through a list of LayerEntry objects, and almost every access is a numbered call. method_0 is compared with paths, checked for the "<---->" marker and passed to File.Exists, so it is the entry's source path. method_3 supplies the Image, width and height for the gallery items, so it is the thumbnail. method_5 guards a load in the background worker. method_17 takes a progress dialog or cache and returns whether loading worked. method_9 and method_7 become the item's text and tooltip. method_16 is the key used for grouping, and method_11 decides whether an entry goes to vectorIndices or rasterIndices. The real problem is readability: the logic is fine, but none of it can be followed without opening LayerEntry.

I plan to turn the pure readers into properties: Source, Name (method_1, which the thumbnail helper uses), Thumbnail, IsLoaded, Tooltip, Label, IsVector, IsRemote, IsCompound and Group. The members that act or take arguments stay methods with verb names. method_17 becomes TryLoadThumbnail, method_18 becomes Refresh, method_24 becomes ReleaseThumbnail, method_25 becomes MarkRemoteIfUnknownPrefix, method_26 becomes SaveToRecent, and method_27 becomes UpdateRecent. Before I make any of the readers a property, I need to confirm its getter has no side effects. This matters most for Thumbnail. The gallery refresh code reads it four times in a row to check it for null and get the image, width and height, which probably means it is cheap, but I should check rather than assume. If a getter turns out to load or allocate, it stays a method.

I considered leaving the numbered members in place and adding named wrappers next to them. I decided against it. Two names for one thing makes the code harder to read, and the numbered members would keep being used. A straight rename makes the compiler find every caller. The same cleanup is worth doing at the same time where the same kind of naming appears nearby. That means the GigaChart renderer's draw and state checks, the MapControl edit state's target layer and reference points, and CoordinateHelper's coordinate system test. Those renames change no logic either.

A few spots need care. Inside the popup, Label as a member name of LayerEntry sits next to gallery code that already uses a local called label and a Label property on gallery items. Access through entries[index].Label is unambiguous, but I should check that nothing inside LayerEntry itself now clashes with a type named Label. RemoveEntry reads Source and calls SaveToRecent before RemoveAt, and the order must stay that way because afterwards the index refers to the next entry. The early break on IsDisposed in the worker is not affected. Comments that still mention the numbered names, such as the one near item creation about method_3 and the one in the thumbnail helper about method_15, should be reworded so they match the new names.

Beyond this file, the thumbnail helper also uses IsCompound, Name and Source. Any other caller of LayerEntry or of the renamed renderer and edit-state members has to be updated too. I will rely on the build to find these, and I still need to look for reflection or serialization that might depend on the old member names, especially for recent entries that are saved and restored.

Tests should pin down that behaviour is unchanged. Entries should still split into vector and raster by IsVector. Grouping should still give one key per distinct Group. Project-layer detection should still match on Source. Removing an entry should still save it to recent before it leaves the list. Thumbnail loading should still record only the entries where TryLoadThumbnail succeeded and that were not already loaded. Disposal should still release every thumbnail.